When a screen starts, it asks the back end for the org chart tree (units with their employees, for a chart id and a date). That request does not currently return a usable tree. The screens need a tree whose first-level children carry each unit's data, including its description.

The payroll calculation screens, and probably others, load the org chart at start through the TreeMeErgazomenous/WithOrganogrammaId route. They pass a chart id and today's date and read the JSON as a tree. The answer should be an object with a "children" array, where each node exposes its unit under "NodeData" and the unit's fields include "Perigrafi". Today that endpoint does not return that shape, or does not answer at all. The fix belongs in the back-end controller and the query behind it, which still need a look. I would build the tree from the stored Monada rows and not hard-code the response, so the route works for any chart.

The test should pin down the contract the screens depend on, nothing more. It stores a single Monada, "Διοίκηση", in a fresh HrisContext and calls the route with id 1 and today's date. It then parses the result as a JObject and checks that children[0].NodeData.Perigrafi equals that description. An empty chart and employee attachment are edge cases worth keeping in mind, but a single unit is enough to prove the shape.